Several shared enum members in the resource framework have inconsistent or misspelled names, such as `HotType.Mindmap` next to other PascalCase members. They are being standardised, and the mind-map hot type should now be `HotType.MindMap`. The mind-map read-only view model still refers to the old spelling, so it will not build against the corrected enum. Nested mind-map routing must keep working exactly as it does now, for both its resource contracts and the code that opens resources. This matters because mind maps shown in the player and in launch mode depend on it.

Today `MindMapReadOnlyViewModel` refers to `HotType.Mindmap` in three places. The first is two `ResourceContract` attributes that register it for the Player and Launch environments with `ResourceShowType.Panel3`. The second is the branch that sends a mind map or an `ExamQuestion` to a Panel3 dialog through `PlayerFactory.GetResourceLoader`. The comment there explains that cloud-disk resources arrive with the wrong HotType from the backend. The third is the `LoadMedia` call, which picks Panel3 for nested mind maps and Main for everything else.

The member is being renamed to `MindMap` as part of a wider clean-up of enum names. Every reference has to follow, or this file stops compiling. The same clean-up touches other members as well, such as `ResourceEnvironment.TeachCenter`, `HotType.Undefined` and `LanguageType.zh_CN`. This file only uses the mind-map one.

I could keep an `[Obsolete]` alias `Mindmap` in the enum with the same value to avoid touching callers. That would defeat the point of normalising, because there would be two names for one thing. So I'm updating the references directly. The rename should not change behaviour if the underlying numeric value of the member stays the same, since contract lookup and the `hotType ==` comparisons work on the value. One thing still needs a look: any place that parses HotType from a string, such as backend JSON or config. If the old spelling `Mindmap` is matched by name anywhere, renaming the member could quietly break deserialisation.

The other mind-map types also need the same update. `MindMapEditorView` is registered for Player Panel and Main, and `MindMapDetials` carries contracts for Main, SensibleResource, Panel and Panel3. The rest of the solution should be searched for the old name too. A test should pin down three things. Contract resolution for MindMap with Player/Panel3 and Launch/Panel3 should still yield this view model. Opening a nested `MindMap` or `ExamQuestion` from launch should still go to Panel3 with `ResourceJoint.Other`. Any other hot type should still go through `LoadMedia` with Main.